In RoleEquipCardNet, two handlers carry small readability snags. The award-log parsing casts the message value into a throwaway variable and then aliases it. GetCardNum stores its result in a vaguely named `num`. The cleanup should leave behavior exactly the same, so later readers can follow the code more easily.

In the award-log branch, once `type is ErlArray` succeeds, the code casts `type` to a local called `array` and then copies it straight into `logArray`. Only `logArray` is used after that, so `array` is dead weight. I'll cast directly into `logArray` and drop the alias. The loop over `logArray.Value` and the per-entry `as ErlArray` casts stay the same. No null case opens up, because the `is` check still guards the cast.

In GetCardNum, the captured local `num` holds the parsed count from `type.getValueString().ToInt()` and gets passed to `call`. Renaming it `cardNum` makes its meaning clear inside the lambda. It is only captured there, so the rename touches nothing outside the method. I'll keep the `r_ok` check, the null check on `call`, and the "type err" log on other commands untouched. No caller sees a difference. Since this is a pure refactor, an existing behavior test is enough: the callback should still get the parsed integer and the log list should still fill the same way.